When a scheduled local notification's text contains a semicolon, reloading the saved notification buffer on the next launch goes wrong, and notifications saved after that entry, such as "Your tree is ready!", are lost. Pending notifications should survive a restart whatever their text contains, so players still get reminders they were promised.

The push code keeps pending notifications in the "push_buffer" preference as comma-separated fields (id, text, time), with ';' ending each entry. It reads that buffer only once per process, guarded by PUSH.STARTED. A message like "Come back; soon" contains the entry separator, so splitting on ';' probably cuts that entry in half and throws the rest out of step, and the later "tree" entry is never scheduled again. The fix has to be in how the buffer is read back, and probably in how it is written, so that a ';' inside the text is not taken as the end of an entry. I still need to check the PUSH reader and writer before picking an approach.

The notifications test should pin this down. It should start in a fresh temporary data directory so no earlier prefs leak in, set PUSH.STARTED to false to act like a new process, and seed the buffer with both entries directly. Each entry is due an hour from Get_Current_Time() so neither has expired. After reaching the village, it asserts that "Your tree is ready!" is among Notes.